The constructor that sorts the incoming `expressions` object into `SExpressions` tests each shape with `is` and then casts it again in the next line. It also spells out `Core.Expressions.IQueryExpressionInfo` in full on the public `Expressions` property. The code works, but it is noisy and harder to read than it needs to be. I want it tidied with no change in behaviour. The order of the shape checks and the zero-expression fallback must stay as they are.

Today the constructor checks `expressions` against four shapes in a fixed order: `IQueryExpression[]`, `ExpressionsGroup`, `IPropertySelector[]`, then a single `IPropertySelector`. Each branch repeats the type as an explicit cast before calling `DoForeach` or adding one `QueryExpressionInfo`. Anything else falls to the else branch, which leaves the message usable with zero expressions. The double type test is pure noise, and a typo in one of the repeated casts would only fail at runtime. So I'll switch each branch to a type pattern that binds a local (`queryExpressions`, `group`, `selectors`, `selector`). I'm keeping the if/else chain rather than rewriting it as a switch on type. The chain already reads as "first matching shape wins", which the comment above it states. A switch would mean re-checking that an array case is not shadowed by the single-selector case.

I'll also shorten the `Expressions` property's type to `IQueryExpressionInfo`. Since nothing else in the file changes, that name probably already resolves to the `Core.Expressions` interface through an existing using directive. I still need to confirm it does, and that no other `IQueryExpressionInfo` in scope makes it ambiguous. The property keeps returning `SExpressions` itself, so later additions still show through. A test should build the message from each of the four shapes and from an unrelated object, then check the expression counts and the zero-expression fallback.